When a stock-house/brand configuration row is updated (extend days, enable flag and so on), its concurrency-control value stays the same. Other screens that rely on that value to spot stale edits never see that the row changed, so a later save can silently overwrite this update.

The UPDATE in this data-access class sets EXTEND_DAY, MODIFIER, LAST_UPDATED_DATE and IS_ENABLE for the row matched by CAR_BRAND_CODE and STOCK_HOUSE_ID. The table probably has an UPDATE_CONTROL_ID column that serves as an optimistic-lock token, but this statement leaves it untouched. Any caller that checks the token therefore thinks nothing changed. I want the token to get a fresh value whenever this update runs. Oracle's SYS_GUID() in the SET clause does this on the server, the same way SYSDATE is already used for LAST_UPDATED_DATE, so I need no new parameter and no client-side GUID. This statement's WHERE clause filters on the brand and stock-house keys only, not on the old token. Whether other updates in the file should also check it still needs a look.

A test should confirm that UPDATE_CONTROL_ID differs after the update and that the other columns still update as before.